Backgrounds anchored Top, Bottom or Center in DrawBackground are placed relative to world y = 0, not to the camera. When the camera sits higher, as in the layout that moves it up by half the screen height, vertically anchored backgrounds end up off screen. They should follow the camera vertically, the same way the horizontal anchors already follow it.

Right now the vertical switch sets verticalPos to Screen.height/2 - height/2 for Top, Screen.height/-2 + height/2 for Bottom, and 0 for Center. The comment there says this is deliberate: measured from world 0. The horizontal anchors are offset from the camera's x, though. So once Camera2D moves the camera, for example to y = Screen.height/2, vertical anchoring goes wrong. The fix is to add cameraPosition.y to each of the three cases and reword the comment. I don't want to special-case the camera layouts here, because an offset from the camera works for any of them.

This relies on cameraPosition holding the position after the camera moves. Camera2D's setup is changing too: it now stores the moved position back into its cameraPosition field, since Awake captured the value before the move. I still need to check that the cameraPosition DrawBackground reads comes from that updated value. A test should put the camera at a non-zero y and check that Top, Bottom and Center positions all shift by exactly that y.